The settings window's code has names that are hard to read. One is a constant named `tester`, which actually holds the window class name we compare against to find the parent window. Another is a misspelled cursor variable, and a third is a misspelled exception variable. Please rename these so they say what they hold and are spelled correctly. Behaviour must stay exactly the same. This is a readability cleanup only.

In DatabaseSettingsWindow the constant `tester` holds a string that gets compared with the class name of each enumerated window. A match sets `parentWindowHandle`, so the constant is really the parent window's class name, and the current name hides that. The wait-cursor helper saves `Mouse.OverrideCursor` into `tempCarsor`, a misspelling, and restores it in `finally`. The settings-loading catch uses `loadSettinsException`, also misspelled. None of this is a bug, but a reader has to work out from context what each name means.

I'll rename the constant to `parentWindowClassName`, the cursor variable to `previousCursor` (which matches the comment about restoring the previous override cursor), and the exception variable to `loadSettingsException`. The constant's value stays untouched, since it has to match the real class name exactly. Every use of each name is inside this class: the comparison in the enumeration callback, the `finally` restore, and the `MessageBox.Show` call. So no other file needs changing. The constant is private and the other two are locals, which probably means nothing outside the class refers to them, but a quick search is still worth doing. Nothing new needs testing. A build plus a check that the wait cursor is restored and the parent window is still found is enough.